The loading screen code is hard to read because almost every line carries casts the compiler does not need. Null checks wrap both sides in UnityEngine.Object casts, string.Format arguments are boxed to object by hand, lambdas are wrapped in explicit delegate types, nulls are cast to the target type, and numeric values are widened by hand. This noise hides the actual logic of the task queues, fades and quit-time saving. We want the same clean-up here and in the other gameplay files: the same behaviour, with only the casts the code needs, so the code is easier to review and maintain.

The code works, but the class is full of casts that say nothing. Every null test on `_loadingScreenInst`, `screenManager`, `_runHistoryManager`, the managers checked in `CanInitialize`, and the camera test in the layer-0 loop casts both operands to UnityEngine.Object. Logging calls box each argument with `(object)`. Lambdas passed to `WaitUntil`, `DOFade(...).OnComplete`, `DelayForFrames.Start` and `LoadInstantly` are wrapped in `(Func<bool>)`, `(TweenCallback)` or `(System.Action)`. Assignments of null are written as `(Tweener) null`, `(LoadingTask) null` and `(DelayForFrames) null`. The alpha test casts to double, the memory figures cast the long results to float, and `cullingMask` is cast to int. Reading the fade or flush-queue logic means reading past all of this.

The main risk is the Unity null checks. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null, and C# picks the operator from the static type of the operands. Dropping the cast keeps that overload only when the declared type already derives from UnityEngine.Object. `_loadingScreenInst` and the `loadingScreen` parameter are LoadingScreen, and `allCamera` and `sceneCamera` are cameras, so those are fine. I still need to check the declared types of `assetLoadingManager`, `_saveManager`, `_storyManager`, `_screenManager`, `_runHistoryManager` and `screenManager`. If any of them is an interface, removing the cast would turn a fake-null check into a plain reference check. That matters most in `OnStopDisplaying` and the delayed fade-out callback, which can run during teardown.

The other removals do not change meaning. A float compared with a double literal is widened to double anyway. A long multiplied by a float is converted to float, as the explicit cast did. `cullingMask` is already an int. Value arguments to `string.Format`'s object parameters are boxed implicitly. `Queue` and `List` pass to `AddRange` as `IEnumerable<LoadingTask>` with no cast, and `List<LoadingTask>.Enumerator` converts to `IEnumerator<LoadingTask>` on return, boxed as before. For the untyped nulls I need to confirm overload resolution. `AddNonBlockingTask(task, null)` and the trailing null in `DelayForFrames.Start` must each pick a single overload. The lambdas also need a single delegate target. DOTween's `OnComplete<T>` takes a `TweenCallback`, so the bare lambda converts.

I could go further, for example turning `!(x != null)` into `x == null` or dropping the redundant `this.` and `LoadingScreen.` qualifiers. I keep those forms. Rewriting conditions adds review risk for little gain, and this pass should be limited to casts that can be checked one by one.

The same pattern runs through the draft screen, the card pool helper, the reward details UI and probably more files. I will apply the same rule there. In `CardPoolHelper`, the comparison of `GetLinkedClass()` with `classData` depends on both being UnityEngine.Object types. The `RarityCondition` field initializer needs only the lambda, with no delegate cast.

The project must build with no new ambiguity errors. Behavioural tests should pin down that `IsDisplaying`, `GetDisplayStyle` and `IsGatheringSaves` still report the no-instance answers when no instance exists. `AddTask` before initialization should still park tasks in `_pendingQueue`, with non-blocking tasks not started. After an instance is destroyed, the static checks should still treat it as gone. `LogMemory` and the task-added log lines should format the same text as before.